Two script problems need fixing. A condition that ends with a trailing semicolon, such as "HasGold(30); ", should hold exactly as it would without the semicolon. It should not fail because of an empty last clause. Also, when one state change satisfies several quests at once, a single quest update should complete and close all of them, not just the first. Content authors rely on both.

Conditions are split on semicolons and the pieces are joined with And. An empty condition already counts as true. A trailing "; " probably leaves an empty or whitespace-only last piece, and that piece is evaluated as a clause that fails or does not parse. I would drop blank pieces after splitting rather than special-casing a trailing semicolon, so that doubled or leading semicolons behave the same way. The existing cases must still pass: "HasGold(30); HasGold(31)" stays false and the plain empty string stays true. I add "HasGold(30); " as an expected-true row.

For quests, UpdateQuests probably walks the assigned quests and stops after the first one it closes, or it mutates the collection it is iterating. Either way, a second quest waiting on the same 'looked' flag stays open until a later update. Closing also moves a quest out of the assigned set, so I would iterate over a snapshot, or keep looping until a pass changes nothing. The test assigns 'Peek' next to 'Find Key', sets 'looked', calls UpdateQuests once, and asserts that both quests are closed and that the existing reward checks still hold.